The project does not compile. Many files reference namespaces that are not defined anywhere, such as Programs.SoftwareContent, VMAP16_Vulcan and EVVANO.Core. They also call a logging helper, DebugLogList.LogSoftwareAndChipCode, under a name the logger does not provide. Other files need types that cannot be resolved. The build should be fixed so the software-code and chip-code logging goes to the logger's existing software-code channel. Nothing the game does at runtime should change.

This file pulls in Programs.SoftwareContent and Programs.MicroscopContent, and nothing in the project probably defines them. The build breaks on those usings. The file also logs through DebugLogList.LogSoftwareAndChipCode in four places. They are the "not equal to testLine" check that returns true, the AutoFixDataMerge reset of missingDataMerge, "fixDone one issue" and "fixAll issues". The logger's available method for this is probably LogSoftwareCode, so I am pointing every call at that name. I am keeping the message strings and the surrounding logic exactly as they are. One option would be to add a LogSoftwareAndChipCode wrapper to DebugLogList. I'd rather keep a single logging entry point than carry an alias that only exists to hide the rename. Chip-code messages end up on the same software-code channel, which is acceptable for debug output.

The same rename and using cleanup has to happen across the other sources. That means ChipCode's "temp chipCode generated", SoftwareCode's issue-generation logs and codingStatus log, and several UI and helper files with stale usings. In a few places a `using DebugLogList = global::DebugLogList` alias also needs to go, and `using static LanvoVo.DebugLogList` becomes `using static DebugLogList`. The EnergyTargetType, EnergyTransmitMode and WebPageSkin enums are missing and need to be defined in IFSCL.Programs and IFSCL.Programs.Web so references to them resolve. The real check is a clean compile. A quick runtime check should confirm that the issue-fix paths still emit their messages and that fixAll still clears allLinesWithIssues.